Several parts of the main window do nothing. Switching tabs does not change the tree selection or the split container. Create Report does not open the report dialog. The startup cloud connection never runs, so the welcome label never hides and message polling never starts. The View/Post Messages menus and the radius box are also dead. The handler code exists, but nothing connects it to its controls, timers or workers. These events should fire again so the main window behaves as documented. The media worker and timer should end up declared exactly once across the form's partial files.

The event procedures in this part of Form1 have the right signatures but no Handles clause. Nothing ties them to their sources. I should still check whether anything else in the form attaches them, such as designer code or an AddHandler call. The symptoms suggest nothing does. TabControl1_SelectedIndexChanged should hide SplitContainer2 when g_MapForm is Nothing and otherwise select the "viewmap" node. butCreateReport_Click should build a header and show frmReport. m_WorkerCloud_DoWork should create g_Blob, and its RunWorkerCompleted handler should hide lblWelcome2 and start message polling and sign-in. m_MessageTimer_Tick should poll the inbox. None of these run today. Neither do the two message menu handlers, m_frmMessage_FormClosed or txtRadius_TextChanged.

The fix that matches the rest of the class is to add a Handles clause to each of these procedures. The neighbouring partial files are getting the same treatment, for example treeLinks, tlAdmin and cboBasemap. A Form1_FormClosed declared with Handles Me.FormClosed is also going in. Calling AddHandler in the constructor or Load would work too, but it would split the wiring convention across the class. It would also need matching RemoveHandler calls. Handles keeps each binding next to the code it triggers.

Handles only compiles against fields declared WithEvents. Designer controls such as TabControl1, butCreateReport, txtRadius and the menu items normally are. For m_WorkerCloud, m_MessageTimer and m_frmMessage, I need to confirm the declarations carry WithEvents and add it where they do not. Relatedly, m_WorkerGetMedia and m_TimerGetMedia are declared here as plain New fields without WithEvents. The new Form1_FormClosed uses both to stop the timer and cancel the worker. I am dropping the declarations from this file. I need to make sure each ends up declared exactly once across the partials, presumably WithEvents next to the code that handles their events. Otherwise the class gets either a duplicate member or a missing one.

Several edge cases need care. If any of these procedures is already attached elsewhere via AddHandler, adding Handles makes it run twice. That would double-post reports or open two message pollers, so I have to search for existing AddHandler calls on these names. m_frmMessage_FormClosed disposes the form and sets the field to Nothing. With WithEvents, that assignment also detaches the handler, which is what I want, because the next menu click creates a fresh viewer. FormClosed likewise sets m_MessageTimer to Nothing after disabling it. That unhooks Tick cleanly, but any code that later touches m_MessageTimer has to tolerate Nothing. RunWorkerCompleted is raised on the UI thread when the worker starts from the UI thread, so its control updates are fine. DoWork touches only g_Blob and its own Try block.

menuPostMessage_Click has an empty Try, so wiring it changes nothing visible. Its Handles clause just keeps it from sitting orphaned. txtRadius_TextChanged will now run on every keystroke. Val yields 0 for empty or non-numeric text, and the handler falls back to 0.001 in that case, so partial input does not break.

A test should confirm the following. Changing the TabControl1 selection with no map form hides SplitContainer2. Create Report opens the dialog exactly once per click. After startup the cloud worker runs once and lblWelcome2 becomes invisible. The message timer's Tick invokes the poll. Opening and closing the message viewer and then opening it again yields a new instance. Typing "abc" or "0" in txtRadius gives the 0.001 fallback. Closing the form should also stop the media timer and cancel a busy media worker without raising an error.